In the camera-handling branch of the settings update code, two local names mislead the reader. The variable holding a single camera element is named as if it held several cameras. The array of quote-split pieces of the last path element is named as if it held several XPaths. Rename both so the code says what it holds. Behaviour must not change.

When the last path element is a camera element, the code builds a fresh "camera" XmlNode from the supplied value. It splits the final path segment on single quotes to recover the id, attaches that id as an attribute, and walks the children to pick out the name. Later it stores the element in node.Parameters. The local holding this one element is called xnCams, which suggests a collection of cameras. The split result is called xpaths, although its entries are fragments of one segment, such as "/camera[@id=", the id, and "]". The existing comment already explains it that way. Both names make readers pause.

I will rename xnCams to xnCamera, matching the single "camera" element it holds and sitting well beside xnController. I will rename xpaths to parts. This is a pure rename inside one block, so every use has to change together: the creation, InnerXml, the attribute append, the ChildNodes loop, and the Parameters assignment. The id index parts.Length - 2 stays exactly as it is. Nothing outside the block refers to these locals. No new test is needed, but existing checks that a camera update carries the right id and name should still pass.